Moving between trainer pages misbehaves. Each page builder already styles and displays the menu it builds, but the "Retour..." and page buttons style and display that same menu a second time. The result is a doubled menu in the view and inconsistent navigation. Every page change should leave exactly one formatted menu on screen. Separately, the vehicle door buttons (open or close all, and each single door, hood and trunk) fail when the player is on foot because there is no current vehicle. They should instead show a short notice telling the player to get into a vehicle first.

The buttons that change pages in this file all follow one pattern. They check that Active_Menu is not null, call a page method such as All_weapons_Menu_Page_01, All_weapons_Menu_Page_02, Player_Menu_Principal, All_vehicles_Menu_Principal or Main_Menu, and then call Format_Menu and View.AddMenu(Active_Menu) themselves. The comment above the first of them says as much: the page method replaces Active_Menu, and the next two lines format and show it. But the page builders already end with Format_Menu followed by View.AddMenu(Active_Menu) once their button list is built. So every navigation formats and adds the new menu a second time.

That duplication causes the problem. The view ends up holding the same menu twice, so styling is applied twice and the menu stack no longer matches what the player expects. The fix belongs at the call sites. The page methods are already the single place that builds, formats and shows a page, and they are also what runs when a menu first opens. If I stripped the tail out of the builders instead, every other entry point would have to start formatting and adding menus too. So each navigation delegate here is reduced to the null check and the page call, and I rewrite the comment to say that the page method formats and shows the replacement itself.

The same pattern exists outside this file, in the generated vehicle pages, the world and time menus, the key handler's return-to-main shortcut and the shared page-button helper. All of these need the same trim, or the bug stays for those pages. The helper's comment should also stop claiming that Format_Menu and AddMenu run after page(). The key handler is worth fixing at the same time. NumPad8, NumPad2 and NumPad5 call into Active_Menu without checking it, so they should only act when a menu is open. I also need to confirm that every page method I now rely on really ends with Format_Menu and View.AddMenu. A builder that doesn't would show nothing after this change.

The second problem is the vehicle doors page. Every door button there goes straight to Game.Player.Character.CurrentVehicle and calls OpenDoor or CloseDoor. On foot, CurrentVehicle is probably null, so the delegate throws. That covers both all-door buttons and all fourteen single-door, hood and trunk buttons. Each of these delegates should check Game.Player.Character.IsInVehicle() first. If the player is on foot, it shows the existing msg helper with "~o~Tu dois etre dans un vehicule en premier." for 1000 ms and returns before any door call. One early return per delegate keeps the diff readable and leaves the existing door comments and argument choices exactly as they are. A shared wrapper would be tidier, but it would mean restructuring all sixteen buttons.

For edge cases, the null check on Active_Menu around the page calls stays. Navigation from a closed menu remains a no-op. The door guard only covers the case where the player is outside a vehicle. A vehicle without a given door slot behaves as it does now.

A test should pin down a few things. After any "Retour..." or page button, the view holds exactly one instance of the destination menu, formatted once. Returning from weapon page 02 to page 01 and back does not build up extra entries. Pressing any door button on foot shows the notice and does not throw. Pressing the same button inside a vehicle still opens or closes the door instantly.